The order form is out of step with the layers it calls. Its delivery actions still go through `clsDelivery`. Its headquarters upload still passes the old `CaseSend` member names `all`, `none` and `select_`, which no longer match what `TransHQ.ClsUpload` uses now. These actions are assigning the delivery employee, collecting the remaining amount, marking delivered or not delivered, recomputing old debt, and exporting the sales list. The form needs to compile and behave as it does today against the current business and upload classes, with every action unchanged.

The form touches delivery data in several places, and every one of them calls `clsDelivery`. Assigning the delivery employee calls `UpdateNvGiao`, and the `nvgiao` cell changes only when that call returns True. Income collection asks `TienconlaiChuathu` for the unpaid remainder. It refuses a single order when the remainder is `<= 0.0R`, and in the multi-row loop it processes only rows with more than 0, loading each with `getInfo(s_ID, False, False)`. Marking delivered or not delivered calls `UpdateDelivery2` with the order date and True or False. Old debt comes from `getDebt`, sums the first two rows' `Debt` with nulls counted as 0, and is saved through `UpdateDebtOld`. The export view takes its rows from `getListExport`, with the period index offset by `m_IndexFilterAll`.

The upload function maps `nCase` to `TransHQ.ClsUpload.CaseSend` values. Case 0 uses `all` and case 1 uses `none`, both with an empty ID. Case 2 uses `select_`, sent once per selected row or once for the active row.

The problem is purely a naming mismatch. The delivery operations belong on the form's business object, which I want to reach as `b`. The upload enum's members are now spelled `All`, `NoneSend` and `OneNumber`. I could bring back a `clsDelivery` field, or add alias members to `CaseSend` under the old names. Either would keep two names for one thing and hide which object the form really talks to. Aliases would also leak into every other caller of the enum. So I point each call at `b` and use the current enum names directly. The comment above the `Select Case` also needs to name `CaseSend.All` and `CaseSend.NoneSend`, so it doesn't describe values that no longer exist.

Before relying on `b`, I still need to confirm two things. First, that it is declared on this form, in this file or another partial. Second, that its type exposes `UpdateNvGiao`, `TienconlaiChuathu`, `getInfo`, `UpdateDelivery2`, `getDebt`, `UpdateDebtOld` and `getListExport` with the same parameters and return types: a Boolean for the updates, a Double for the remainder, `MLS_Order` from `getInfo`, and a DataTable from the two lists. If any signature differs, the conversions at these call sites would change meaning quietly, for example the `CType` casts on the order date. I should also confirm that `OneNumber` really means "send this one order by ID", since that is what case 2 relies on in both its branches. Other forms probably still use the old `CaseSend` names, so a search across the project is worthwhile.

Everything around these calls stays as it is. The success-only cell update stays, along with `row.Update()`, the fallback to `Info.s_EmployeeID` when no employee is logged in, and the `tb.Rows.Count` guard on the debt sum. Case 2 still returns False on the first failed send in the selected-rows loop, and True when no row is active. Any `nCase` outside 0 to 2 still returns True without sending.

The build is the first check, because both problems show up there. Beyond that, a test should pin down the following:
- The employee cell keeps its old value when `UpdateNvGiao` reports failure.
- Delivered and not-delivered pass True and False respectively.
- Old debt for rows of 1500 and null is 1500.
- Upload cases 0, 1 and 2 reach the upload class with `All` and "", `NoneSend` and "", and `OneNumber` with each order's ID.